The remove-instrument button and its click handlers carry a misspelled name, "Imstrument", in the instruments control, in the form that hosts it, and in the UI automation that clicks the button by name. Correct the spelling everywhere so the identifiers are searchable and consistent with buttonAddInstrument, and keep button removal working.

Today the form has a private handler, buttonRemoveImstrument_Click, which checks instruments1.SessionInstruments.SelectedItem and then removes the instrument. The designer code wires it to instruments1.DeleteInstrumentEvent through DeleteInstrumentDelegate. The instruments control declares a Button field with the same typo. It sets its Name string, applies resources under the key "buttonRemoveImstrument", and raises deleteEvent from its own click handler. ShellJobs finds the button through Click(instruments, "buttonRemoveImstrument"), so the control name is also a string contract.

I'm renaming all of it together: the form handler and its delegate subscription, the control's field, handler, comment, Name, and ApplyResources key, and the ShellJobs lookup. The compiler catches a missed method or field, but it cannot catch the string literals. A stale Name would silently break the automation click. The resource key is a bigger worry. The .resx entries (text, size, layout) are probably keyed "buttonRemoveImstrument.*" and need renaming too, including any localized .resx files. Otherwise the button loses its caption and layout without any error. The ShellJobs job is the test to run: it should still find the button by its new name and remove the selected instrument.